The chip-version settings still refer to the old ROM_VERSION member names for the "no chip chosen" marker and for the default AG chip. They no longer match the enumeration the rest of the code now uses, so the settings cannot reliably say whether a chip was explicitly picked. The settings should follow the current chip names while keeping today's defaults.

Right now `rom_version` defaults to `ROM_VERSION.EMPTY` and `ag_rom_version` defaults to `ATM2`. `is_explicit_chip` and `is_explicit_ag_chip` both compare against `EMPTY`. Across the codebase the enumeration is moving to new names. The GUI tasks now test `chip_type` against `ROM_not_CHECK` where they used `NULL`. The CLI chip parser maps "ATM2" and "ATM3" to `Sydney2_3`. So I'll make `ROM_not_CHECK` the single "not chosen" marker for the default and both explicit checks, and make `Sydney2_3` the AG default so the meaning stays ATM2. I'm not inventing a separate sentinel, because the other call sites already use this one. The doc comments here still mention EMPTY and ATM2, so they need a look too.

One edge case: the fields are `[XmlElement]` enums, and those probably serialize by member name. Saved files containing "EMPTY" or "ATM2" may then fail to load, which is worth checking. A test should pin down three things on a fresh instance: `is_explicit_chip` is false, `is_explicit_ag_chip` is true, and `ag_rom_version` equals `Sydney2_3`. In the CLI, the AG ROM setter should receive `ag_rom_version` rather than `rom_version`.